The GUIManager menu code is hard to read and review. In the skill-acquire branch, the spell mouse-over text and the quest screen, it uses throwaway names like list, list2, num2, num3 and num4. It also holds pointless temporaries, for example a local copy of `this` and single-use locals around AcquireSkill, and it puts redundant float casts on integer literals passed to Rect2. I want these spots cleaned up so the names say what they hold: primary and secondary quests, the row position, the objective index and count. On-screen behaviour and layout must stay exactly as they are, so later edits to this menu are less error-prone.

Right now the quest display builds two lists, `list` and `list2`, by walking `QuestManager.Get().quests` and sorting entries by `displayCode` into Primary and Secondary. It then lays them out with Rect2. The Primary header sits at 22, and primary rows start at 25 and are 4 apart. The Secondary header goes at 25 plus four per primary quest. Secondary rows start at 28 plus that same offset plus four per row. A single int, `num2`, holds both the header position and each secondary row position. In the details pane, `num3` and `num4` drive the loop over the previewed quest's objectives. None of these names tell a reader which list is which. That is exactly where a future edit could swap primary and secondary by mistake.

The fix is purely naming and tidying. `list` and `list2` become `primaryQuests` and `secondaryQuests`, `num` becomes `questCount`, `num2` becomes `rowY`, and `num3` and `num4` become `objectiveIndex` and `objectiveCount`. I keep the while loops and the `checked(...)` arithmetic as they are, not rewriting them as foreach or dropping the overflow checks. The goal is zero behaviour change, and keeping the loop shape makes the rename easy to verify by eye. I also keep the existing comments about the 4-unit spacing and the 33/36/40 example. They still describe the layout correctly.

The `(float)` casts on integer literals and integer expressions in the Rect2 calls are redundant if Rect2 takes floats, because the int converts implicitly. I'll drop them where the argument is an int literal or the int `rowY`. That still needs a quick check that Rect2 has no int overload that would resolve differently. I leave `42f + (float)objectiveIndex * 4.6f` alone. There the cast sits on an operand inside a float expression, and removing it buys nothing.

In DisplaySpellMouseOver, `GUIManager gUIManager = this;` exists only to call `GetAttackDamageText`. Calling the method directly is equivalent. In the skill-tree branch, `playerManager`, `num2` and `identifier` are each used once to call `AcquireSkill(this.previewIndex1, skillNode.identifier)`. Inlining them keeps the same call and argument order, and the comment about previewed versus current transformation index still applies.

I need to watch for name collisions. The skill-tree method already uses a local named `num2`, and renaming in DisplayQuests must not touch it. `rowY` and `objectiveIndex` must not shadow anything else in scope in DisplayQuests. `text` inside the objectives loop stays as it is. Evaluation order is unchanged everywhere: `PlayerManager.Get()` is still called before its arguments are read, and those reads have no side effects.

This is a behaviour-preserving refactor, so the check is that the quest screen and the other touched paths render identically. The primary header should be at 22 and the rows at 25, 29 and so on. With two primary quests, the secondary header should be at 33 and the rows at 36, 40 and so on. Clicking a primary or a secondary entry should set `previewIndex4` to that quest's index in the full array, and objectives should list at 4.6 spacing from 42. A quick manual pass should also cover the spell tooltip's damage text and acquiring a skill from a previewed tree, with both branches.